In the arena, buying an extra challenge takes the diamonds but does not add a challenge: the remaining count stays empty, the buy button stays up, and the purchase lands in the bag as an item instead. The melee has the same problem. Challenging an opponent sends the start request, but no fight follows. The arena rule panel also shows the wrong next rank bracket. Bought challenges should count as challenges left, a challenge should open a solo fight against the chosen opponent's role, and the rule panel should show the bracket just above the current rank.

Right now the StoreBuy reply is handled the same way for every store entry. It looks up the entry's itemID, adds that many to the bag, bumps the offer's hadBuyCount, and raises lBagItemUpdate. The arena and melee challenge purchases go through the store too, so they become a bag item. The role info never changes, and the PVP panel never gets the update that would refresh its "挑战次数" label or hide its buy button. On the fight side, the PVPStart and PVPStart2 replies have no case in the message switch, so nothing happens once the server answers.

For purchases, I will branch on the store ID. The PVP config script already says which entries are challenges, through CSVipCfg's getBuyPVPStoreID and getBuyPVPStoreID2. When the bought baseID matches one of those, I add buyCount to pvpRemainCount or pvpRemainCount2 and raise lRoleInfoUpdate. Every other entry keeps going to the bag with lBagItemUpdate. I could instead bump the count in the panel right after the confirm box's OK. But the server's answer is what actually completes the purchase, and handling it there covers every caller. Reading the IDs from the script means the rules live in one place and nothing is hard-coded in C#.

There are a few edge cases. The remaining counts are nullable and may be null before the first update, so I treat null as zero. buyCount can also be null and defaults to 1, as the bag path already does. The hadBuyCount bump on the matching offer must still run for challenge entries, so the next purchase is priced at the right tier. lStoreUpdate stays the second update for every purchase.

For the fight, the PVPStart reply carries a TopInfo for the opponent. I will route both arena and melee replies into the same startSolo coroutine a duel uses, passing the opponent's dbid and name, so the solo scene loads that role. A separate PVP scene path would duplicate what the duel already does.

The rule panel's next-range text has to name the stage just above the player's current one. The old expectation of "51-200" for the arena looks wrong, since the ranked player should see "2-10". For the unranked melee player the score should read x50 and the next range "51-200". Rank 1 is the open question, because no stage sits above it. Asking getPVPStageRankRange for the index after rank 1's stage has to return an empty string and must not throw, so the panel can blank the line. I still need to check how the panel uses that empty result.

In the social test, once the 50-diamond purchase is confirmed, it should wait for the label to read "挑战次数: [00ff00]1/5". It should then assert that the buy button is hidden and that item 900011 is not in the bag. Next it opens the 20-diamond offer for the melee and cancels it, so no second purchase is sent. The challenge moves to after the purchase, so the expected order of PVP and store requests becomes PVPClearCD, StoreBuy, PVPStart. The test should then wait for SocialSoloSceneID and check that the solo role's name is "疾风枪客". The rule test pins the corrected range strings and the empty result at the top stage.